Each of the three OAPIStatic constructors (ETABS, SAP2000, CSiBridge) keeps only a model wrapper and never stores the application link it was given. Anything in the class that relies on that link therefore finds nothing. The stored link should match the object passed to the constructor for all three products.

Today each OAPIStatic constructor passes the oapi object to the base constructor along with its CSiSoftLine value. It then builds m_model as an ObjectClassModelSpace from oapi.SapModel. The mi_Link field is never set in these constructors. Unless the base class fills it, which I still need to check, mi_Link stays null and any member that reads it will fail or act as if no application is attached. The comment says CSiModel returns the single m_model instance, and the link should be just as steady.

The fix is to assign mi_Link = oapi at the start of each of the three constructors, before m_model is built. That keeps all three product variants the same. I could instead move the assignment into the base constructor, but each overload takes a different product-specific cOAPI type. I also can't confirm the base class exposes or sets this field, so a local assignment is the smallest safe change. A test should build OAPIStatic from each product's oapi and check that the stored link is the same object reference that was passed in.